The stock card update test only checks that the changed name and sale price are saved. It does not check whether an update keeps the columns that were loaded but not edited. a_reftip is one such column: when it is "A", deleting a document line also removes the linked rows. The test should prove that an update leaves such a column as it was.

Today Stok_guncellenir adds card S1, loads it with Kart_Bul, sets Stok_Adi and Stok_SatFiyat, calls Kart_Guncelle, and checks that a row with the new name and a_sfiyat of 12.5 exists. A freshly added card probably has an empty a_reftip. If Kart_Guncelle wrote that column back as blank or as a default, the test would still pass. I need a value that Kart_Ekle does not set itself, so that a loss on update shows up.

So I keep the id that Kart_Ekle returns. Then I set a_reftip to N'A' with a direct UPDATE through Ortam.Calistir, and only then call Kart_Bul. That way the value reaches the object through loading, not through a property. I also add a_reftip = N'A' to the existing WHERE clause. The single assert then pins both the edited fields and the untouched one. If that filter finds no row, Ortam.Deger probably returns nothing and the assert fails. Whether Kart_Guncelle really writes a_reftip back from what it loaded still needs a look; if it does not, the save path has to change too.